The generated RequestAmendmentViewControllerGenerated base class cannot be extended with hand-written members in a separate file. Any manual additions get lost when the generator runs again. We want to add custom logic to this controller alongside the generated code without editing generated output.

RequestAmendmentViewControllerGenerated is declared as a plain abstract class deriving from BusinessLineControllerBase over RequestAmendmentViewModel. Its members are virtual, such as InitializeTheRequestsDateForOpeningEnvelGenElement, so a derived controller can override them. But there is no way to add new members to this generated type from a hand-maintained file. Editing the generated file directly is fragile because the generator probably overwrites it.

The smallest fix is to mark the class partial while leaving it abstract, its name, namespace and base type unchanged. Then a companion file can contribute members to the same type. Nothing else has to change. Any companion partial declaration must match the namespace and must not restate a conflicting base class or accessibility. The check is that the project builds and that existing subclasses still compile and override as before. If the generator template emits this declaration, it probably needs the same partial keyword too, or a regeneration will drop it.